Some charge point drivers contain needless clutter. There are single-use temporary variables, such as a serial number string that is built only to be passed on. There is also a redundant cast around an expression that already has the enum type. This noise makes the read and publish paths harder to scan. Tidy it up and leave behaviour unchanged.

In the serial number read, `ReadInputRegisters` is called for register 779. If the result is not null, it is turned into a string. That string goes into a local variable that is used once and then handed to `SerialNumberEventArgs`. In the status publishing code, the interruption state passed to `InterruptionStateEventArgs` is a conditional on `_switcher.Interrupted`. Both of its branches are already `InterruptionState` values, so the outer `(InterruptionState)` cast adds nothing. The same expression also has an extra set of parentheses and a stray space. I am inlining the string and dropping the cast and the extra parentheses.

Evaluation order and the null guard stay the same. The comment saying the published state comes from the switcher stays where it is. Other drivers have the same pattern: a temporary register variable, and an `Ampere` that is cast to `CurrentValue` through a local. I am cleaning those up alongside this, with care that the implicit conversion to `CurrentValue` still applies. No new test is needed. The existing event-publishing tests, if there are any, should still pass unchanged.